The card-path setup methods in SchnapsLibrary build each name array in a throwaway local and then copy it into arrayPath. This is needless indirection that makes a simple assignment harder to read. The wanted outcome is that both methods set arrayPath directly to the same card names, in the same order, with no change in behaviour.

Right now CardPathsF, and the G-set method just above it, each declare a local string array s1 holding twenty card names. The names run five per suit in the order Herc, Kara, Pik, Tref, with values 2, 3, 4, 10 and 11. The method then assigns s1 to arrayPath. The local serves no purpose: it is never read again, and the array is the same object either way. So I'll assign the array initializer straight to arrayPath in both methods. The strings and their order stay exactly as they are, and the existing comment about the ordering still holds.

I'm not pulling the two lists into a shared generator that builds names from a prefix letter. That would change more than a cleanup calls for, and the literal lists are easy to check by eye. This fits the same tidy-up of redundant temporaries elsewhere, such as the bitmap getter and the leftover PtInRegion test calls. A test only needs to confirm that after each call arrayPath holds the expected twenty names in order.